The status-change branch of the skill resolution in svBattleMng is hard to follow. The status entity loaded for the skill action, and the one looked up by group when nothing was cleared, carry opaque names (extuk0, extuk). That makes it unclear which one the resurrect/death checks, the preload and the group fallback each use. There is also a throwaway index variable that only ever holds zero. I want this section renamed and tidied so the intent reads plainly, with battle behaviour, log output and timing left exactly as they are.

Right now the method preloads effects through a local named extuk0. It is the entityStatusChange fetched from dbStatusChange.instance.Get(skillAction.statusId) when statusId is non-empty. Its positive and negative loop effects, GetLoopEffect(1) and GetLoopEffect(-1), are loaded into party.effectManager with a count of 20. Later, the same local feeds the resurrect condition and the "dead target, drawMiss == 1" miss branch. Both test IsParam(eSTATUS_CHANGE_KIND.DEATH) and the sign of skill.GetValueAddWithLevel(actionNo, skillLv). Further down, in the group-cancel path, a second local named extuk comes from dbStatusChange.instance.GetByGroup(group). The names give no hint that one comes from the action's status id and the other from a group lookup, and that difference is what a reader needs.

The fix is purely about names. I'll call the first one statusEntity and the second groupStatusEntity, so the source of each is obvious where it is used. I considered folding them into one variable, since both are entityStatusChange. I'm not doing that: they come from different lookups and serve different branches. Reusing one name would make the resurrect and death checks depend on something the group path could overwrite. Two distinct, descriptive names keep each scope honest.

The index variable in the cancelStAdd block is declared as 0 and only used once, as cancelStAdd[index]. Indexing with a literal 0 says the same thing more directly. The nearby comment already states that only the first cleared status is logged, so the literal matches the documented behaviour. The guard cancelStAdd.Count > 0 stays in place, so indexing at 0 remains in bounds.

Edge cases I must not disturb. The null check on the status entity must keep gating the preload, and both && conditions in the DEATH tests must short-circuit on null the same way as today. The group fallback must still show a miss when cancelStAdd is null or the group lookup returns null, and only when drawMiss is 1. Time must still advance by skill.actionTime*speed whether or not a turn is logged, and by GAMEDEFINE.TIME_ADDSTATUS*speed after the cancel log. The SubBattleTurn argument lists stay identical apart from the renamed identifiers.

Nothing outside this method should need to change, because both variables are locals. I still want to check two things. First, that no other part of this partial class, perhaps in another file, declares a field or local named statusEntity or groupStatusEntity that could shadow or collide. Second, that nothing later in the same method still refers to extuk0 or extuk under the old names. The compiler will flag any leftover references.

For tests, the point is behavioural equivalence. I'd run one scenario per branch and compare the logged SubBattleTurn sequence and timestamps against the current behaviour. That means a resurrect skill on a dead and a live target, with and without a hit. It means a positive DEATH status on an already-dead enemy with drawMiss 1. It means a delete-status skill that clears several statuses, where only the first is logged. And it means a group-based skill with no cancellation, both with and without a matching group entry. Effect preloads should also be checked for a status that defines both loop effects.